The simple-production submit methods in the WMS services are hard to read. They are full of throwaway locals: a result variable that is declared up front, set in each branch and returned only after the `finally`, aliases that copy a loop variable only to null-check it, and temporaries that are assigned once and used once. The code should be tidied so each method returns its result where it is decided and works on its objects directly. Callers must see no change in behaviour: the same statuses, the same messages, and the same cleanup.

Today the submit method declares `RetMessage response = null` near the top. After the save step it sets `response = retInfo` in both the "no rows affected" branch and the success branch, then returns `response` after the `try/finally` that disposes `APPContext`. The earlier failure paths already return `retInfo` directly, so this deferred variable is the odd one out. Elsewhere there are aliases that add nothing: `vv` for `barCodeMsg` and `vk` for `x`, used only to default `FSRCINFO` to a new `BD_BARCODERS2`. There is also `createRetInfo`, which only feeds `retInfo.Message`, and a `Guid` local that is only turned into a string. The sibling pick-material submit has the same habit with `retJson`, so I am cleaning that one up in the same pass.

My plan is to return `retInfo` inside each of the two final branches, drop the trailing return, and remove `response`. Returning from inside a `try` still runs the `finally`, so `APPContext` is still disposed before the method returns. Because both branches of that if/else returned `retInfo` anyway, the null initial value of `response` was never what got returned, and nothing is lost. I considered keeping one exit point with a single return after the `finally`. That would fight the rest of the method, which already returns early in many places, and it keeps a variable whose only job is to carry a value a few lines down.

The aliases need one check. Setting `barCodeMsg.FSRCINFO` directly on a `foreach` variable only compiles if the element type is a class, and `x` inside `ForEach` is the same element. So `vv` and `vk` were references to the same objects, not copies, and writing through the original names has the same effect. I will still check that `BarCodeMsg` is a reference type before I trust this. The `GetBillType` call keeps its `out billTypeID` and still feeds `retInfo.Message` before the empty check, and the GUID string used as the `allBills` key is built the same way.

A test should pin down both outcomes of the final save step. When no rows are affected it should get Status 0 and the same message text. On success it should get Status 1 and the "data" entry in `retInfo.Data`. The test should also check that a barcode or boxed child that arrives without `FSRCINFO` leaves with a new `BD_BARCODERS2`, and, where it can be observed, that the context is disposed on both paths.